When a third finger lands on the canvas while a stroke is being drawn, the drawing input gets confused. The first finger's next move should begin a fresh stroke exactly where that finger now is, so multi-finger touches never leave strokes broken or misplaced.

The existing test checks single-finger drawing and a two-finger case, where the sorting orders come out as 10 and 11. Nothing covers what happens when more touches pile up. I expect the input handling tracks only the drawing finger plus at most one other. A third touch probably leaves the stroke state stale, so the first finger keeps extending its old stroke or starts one at an odd point. I still need to look at how touch ids are tracked and reset. What I want is simple: once extra fingers interrupt, the current stroke ends, and the first finger's next move opens a new stroke at its current position, not back where the stroke began or at the last known point.

The test drives this through the host touch API. Finger 0 goes down and moves, fingers 1 and 2 go down, then finger 0 moves to x 550. It must pin two things. The stroke count reaches 4, meaning one new stroke on top of the two earlier strokes and the one finger 0 already started. And the last stroke's first point maps back to screen x 550 once the 540 offset is added.